When a grid's region is not a multiple of the spacing, the last column or row of cells reaches past the region's edge. Positions on that extra strip are treated as outside the grid even though a cell covers them. Those positions should count as inside.

Today `IsInside` just asks `_region.Contains(pos)`. The cell count probably rounds up when the size is not a whole number of spacings, so a 2.5-wide region with spacing 1 has 3 columns. The grid then covers up to x = 3, but anything past 2.5 is reported as outside. Code that relies on `IsInside`, such as `SampleOrDefault` and perhaps `Chart`, would then treat a real cell as missing. The fix is to measure against the cell extent: from `_region.Left` to `Left + _columns * _spacing`, and the same for rows, inclusive at both ends. I could shrink the grid to fit the region instead, but that would drop the partial cell and lose the coverage it gives. The class summary should then say "outside the grid" rather than "outside the region".

The test should check that such a region gets 3 columns. It should chart at the region's edge (x = 2.5) and read the value back from inside the same cell at x = 2.2. It should also confirm that x = 3.5, which lies past the last cell, still gives the default.